When a user presses Cancel in the Print2Email progress window under Mono, the cancellation is not recognised. The user gets no "sending has been cancelled" message, and the main SendMail form stays open. Cancelling should show the cancel notice, write the "Canceled" audit entry and close the form, the same as on .NET.

Today client_SendCompleted closes m_ProgressDlg and then checks only e.Cancelled. If it is set, it shows the cancel MsgDlg, calls Close() and then writes the audit log. Under Mono, SmtpClient seems never to set Cancelled after SendAsyncCancel, so the user's cancel falls through to the error or success branches instead. Also, SendMailWithUI disables this form for the duration of the send. Mono ignores Close() on a disabled form, so the window stays open whatever branch runs.

I could try to track cancellation with a separate flag on the form. The simpler route is to have the progress window carry it: its Cancel button sets DialogResult to Cancel before calling SendAsyncCancel, and the handler treats that the same as e.Cancelled. I re-enable the form (base.Enabled = true) right after closing the progress dialog, before any branch runs, so every later Close() takes effect. I also write the audit log before Close() rather than after it, so the log entry doesn't depend on the form being disposed. A test should cancel mid-send and check that the notice appears, the "Canceled" log entry is written and the form closes. It should also check that a send which is not cancelled still takes its normal path.